The page that lists mobile backups wires each of its four bindable lists (KPIs, providers, cloud versions and local archives) to a template-loading helper class, but those helper classes are called eb, ec, ed and ee. Nothing about those names says which list they serve. The summary comment on the page's build method repeats the same opaque names. Reading, reviewing or debugging template problems on this page means cross-referencing each one by hand. I want the classes and the comment to say plainly which list each template belongs to, with no change to what the page displays or how it behaves.

Today the build method creates a DataTemplate for each of four layouts: kpiLayout, providerList, cloudVersionsList and archivesList. It assigns each template's LoadTemplate a new instance of eb, ec, ed or ee. Every instance gets root set to the page and a parentValues array listing the template, its layout and the chain of ancestor elements up to the page itself. The doc comment says the four item templates "(eb, ec, ed, ee)" get that parent chain. The classes are private sealed subclasses of TemplateRef, declared in another part of the partial class. Apart from seeing which layout each one is assigned to in the build method, the other way to tell them apart is to open each one and read its LoadDataTemplate body: eb uses a DataTemplateBuilder, ec uses CreateProviderTemplate, and ed and ee both use CreateArchiveItemTemplate.

The fix is a straight rename that matches each class to its list: KpiTemplateRef, ProviderTemplateRef, CloudVersionTemplateRef and ArchiveTemplateRef. I'll update the doc comment to name the templates by role (KPI, provider, cloud version, archive) rather than by class name, so the comment won't go stale if the classes move again. I considered folding the four classes into one parameterised class, since ed and ee have identical bodies. That would change construction and behaviour and goes beyond the goal of readable names. The parentValues arrays, the root assignment and the binding paths stay exactly as they are.

Besides this build method, the class declarations in the other partial file have to be renamed in step, or the build breaks. I'll also search the project for any other use of the old short names, such as reflection, StyleId strings or other partial files; that still needs a look. The short names are generic enough that a plain text search may turn up unrelated hits, so I'll match on whole identifiers. CloudVersionTemplateRef still loads CreateArchiveItemTemplate. Whether cloud versions really should share the archive item template is unclear to me, and I'll leave that question for a separate look rather than settle it here.

Since behaviour shouldn't change, the main check is that the project compiles and the page renders as before. A useful test builds the page with a view model that supplies Kpis, Providers, CloudVersions and Archives. It then asserts that each layout produces one child per item, with the content type each template is expected to create. That pins down the wiring between each list and its template, which is exactly what the new names describe.